Several source comments use internal labels that mean nothing to someone reading the code: the preset names P1p/P2p/P3p, "SECTION:", "PERF:", "Variant 1/2", and a field comment calling the controllers a "hardware-facing application layer". Comments should say plainly what the code does, so maintainers aren't misled.

In TimingPresetController, the class summary describes "P1p/P2p/P3p preset buttons". The comment in ApplyPreset says the "Main preset" is free and P1p/P2p/P3p need a license. The code compares against DefaultPreset, not anything called "Main", and the P-labels don't match any identifier in these lines. So I'm rewording both comments to use the code's own terms: the default preset versus the other presets. I'm not listing preset numbers, because the lines don't fix how many presets there are.

I'm doing the same kind of cleanup in the other files. The form's field comment will name the effects, timing presets, LED settings and About panel controllers. The "SECTION:" and "PERF:" prefixes come off the Malay summaries, whose text stays in Malay. The MCI open attempts will be described as opening as a child window of the preview panel and the fallback. Only comment text changes, not behavior, so there is nothing to test beyond a clean build.